Reading the media type of a news item breaks or misbehaves when the feed is not RSS 2.0 and the item carries a media URL. Only RSS 2.0 items carry an enclosure with a media type, so for other feeds the media type should simply be empty. RSS 2.0 items should keep reporting their type, such as image/png.

Today `TipoMultimedia` returns null only when `UrlMultimedia` is empty. Otherwise it casts `item.SpecificItem` to `dynamic` and reads `Enclosure.MediaType`. That only works when the specific item is really an RSS 2.0 item. For an Atom or RSS 1.0 item that still yields a media URL, the member lookup probably fails at runtime. The compiler cannot catch this because of the dynamic cast. The class already has `esRss20`, and `UrlImagen` next to it uses that flag with a typed cast to `Rss20FeedItem`.

I'll follow that same pattern: return null when the URL is empty or the feed isn't RSS 2.0, and otherwise cast to `Rss20FeedItem` directly. Catching the binder exception instead would hide real errors and keep the property untyped. I should still check how `UrlMultimedia` is filled for RSS 2.0 items, to confirm that a non-empty URL there always means an enclosure exists.

Tests should cover three cases:
- A non-RSS 2.0 item with a media link gives a null type.
- An RSS 2.0 item with an enclosure returns its media type.
- An item with no media URL stays null.